On an item's Special Offer tab, adding an item that is already one of its special items adds it again. For example, picking Cheese for Burger twice lists Cheese twice. Each special item should appear only once per item, however often it is picked, so that duplicate offers are not saved. Picks that are new to the list must still be added.

The add handler goes through `AppHelper.ObjectList`, casts each entry to `ItemVO` and makes an `ItemSpecialOfferVO` unless a guard says to skip. That guard looks at the wrong things. It skips a pick when some existing offer's `ItemParent.Id` equals the pick's id, or when some offer's `ItemSpecial.Id` equals `_item.Id`. Neither clause asks whether the picked item is already a special item here. So Cheese picked a second time for Burger passes the guard and becomes a duplicate offer. The second clause does not depend on the pick at all, so once it holds, every later pick is skipped too. I could add a clause for the real case and keep the other two, but they cause the wrong skips. The guard should only ask whether any offer's `ItemSpecial.Id` equals the picked item's id, so I am replacing the condition and its comment.

The test needs to drive the real form. It opens `frmItem` on Burger as `currentObj`, waits for `gcAddOnList` to have a data source, then clicks `btnAddSpecialItem` twice. Each time it handles the `frmServerSelect` dialog once its `gcSelect` columns exist. The picker's load probably starts its result list afresh after its grid is made, so the handler waits briefly, sets `ObjectList` to just Cheese, and closes the dialog, the way a real pick hands back its result. The assertion pins `_item.ItemSpecialOffers` to exactly one entry, Cheese, which checks both that the item is added and that it is added only once.